When the Docker migration step writes the restore note, it records the target database as a literal "evralin" string defined inside the step itself. The other Docker names come from the shared naming source. The target name should come from that same shared source, so the restore side and the migration side cannot drift apart. The doc comments should also lose their stale "v8" version tags.

DockerMigrationStep pulls the server container name, the DB container name and the source database name from DockerNames. The one exception is the target it writes into the restore note's TargetDb field, which is a private constant RestorePrefix with the literal "evralin". The name "prefix" also misdescribes it, because the value ends up as the target database name, not a prefix. If the restore step or anything else reads or derives the target name from DockerNames, a rename there would silently diverge from what this note says. I'll replace the constant with TargetDatabase, bound to DockerNames.TargetDb, and keep the same pattern as the neighbouring constants rather than inlining the reference. I still need to confirm that DockerNames.TargetDb exists and holds the intended value. Probably it should stay "evralin", so existing restores keep behaving the same.

Separately, I'm dropping the "v8" tag from the section references in this summary and in the preflight step's summary. I'm also dropping the "(F4-4)" marker from the preflight comment. A test should pin that the note written after migration carries TargetDb equal to DockerNames.TargetDb and SourceDb equal to DockerNames.SourceDb.